The order presenter no longer matches the business-layer order API and fails to build. The validation failure that marks an empty mandatory field has been renamed. Manual discount requests for a product and row type are now obtained from the order draft and report completion through a differently named event. The draft no longer offers signature mandatoriness in the form the presenter reads. Bring the presenter in line so that it builds and behaves as before: the same validation failures are mapped, and applicable manual discounts still load for a product and row type.

Today the presenter turns business-layer validation results into its own result objects. It does this by comparing each failed validation's Identification with the unqualified OrderValidationFailure members: MandatoryPropertyHasNoValue, OneOrMoreOneTimePartnerValidationsFailed, SignatureIsMandatory, NoCampaignIsInBudget and OneOrMoreOrderItemValidationsFailed. Any other identification is skipped. For manual discounts, it constructs a ManualDiscountProductRequest itself and subscribes to the request's GetFinished event. It then asks _orderDraft.GetApplicableManualDiscountsProductRequestAsync to run the request inside CustomTaskScheduler.Schedule and awaits a TaskCompletionSource that the handler completes. Finally there is a GetSignatureMandatorinessAsync that reads _orderDraft.SignatureMandatoriness on the scheduler.

The business layer has moved. The empty-field failure is now MandatoryFieldHasNoValue. The order draft hands out the discount request through GetManualDiscountProductRequest(product, rowType). The request signals completion with DiscountsLoaded, and Post starts it. The unqualified name OrderValidationFailure probably no longer resolves cleanly to the business-layer type inside this application-layer namespace, likely because a same-named type is now visible there. I would rather not depend on that. So I write every comparison against BusinessLayer.Documents.Orders.OrderValidationFailure in full. I pick the full name over a using alias because the alias would hide which type is meant. It also matches how this file already spells other business-layer types.

For discounts I prefer letting the draft build the request over constructing it here. The draft knows which manual discounts apply, and a sibling method in another presenter is moving to the same call, so both stay consistent. I keep the existing shape. I subscribe before scheduling so a fast finish cannot raise DiscountsLoaded before anyone listens. Then I call Post inside the scheduled lambda, await the completion source, and unsubscribe afterwards so the request holds no reference to a finished source. The doc comment needs to name DiscountsLoaded instead of GetFinished. GetSignatureMandatorinessAsync goes away rather than being rewritten, since the draft probably no longer exposes SignatureMandatoriness that way. Its callers still need a look so they get the information elsewhere.

There are some edge cases. If DiscountsLoaded fires more than once, the handler in the sibling presenter uses TrySetResult, which tolerates a second raise. If it never fires, the await hangs exactly as it does today, and I leave that untouched. The quick-order branch still uses Equals rather than ==. Only the type name changes there, and the per-item collapse logic and the budget-pending flag stay as they are. Identifications other than the listed ones keep being skipped.

Alongside this, the sibling GetManualDiscountForProductAndRowTypeAsync moves to the draft-provided request, DiscountsLoaded and a scheduled Post. Its completion handler now filters discounts by DiscountMode.Manual instead of ByItemValue. I need to check any remaining callers of GetApplicableManualDiscountsProductRequestAsync on the draft, and any uses of the old event name.

A test should check several things. A save-as-draft result carrying MandatoryFieldHasNoValue and OneOrMoreOneTimePartnerValidationsFailed maps to two entries, and an unrelated identification is dropped. SignatureIsMandatory maps in the finalized-document path. NoCampaignIsInBudget is handled in the main result loop. For discounts, a test should assert that the returned collection comes from the request the draft supplied. It should also assert that the handler is detached once the task has completed.